Setting lookups on an appSettings node match add elements anywhere in the whole config document, not only that node's own children. A same-named key elsewhere can be returned instead. Removing such a setting then throws. Lookups should stay within the given appSettings node.

Right now FindSetting runs the XPath "//add" from AppSettingsNode. An absolute path like that searches the whole owner document, so the first add element anywhere with a matching key wins. That might be one in another section or in a nested config block. Exists probably relies on FindSetting, so it reports true for keys that are not under this node. The remove path then calls AppSettingsNode.RemoveChild on a node that is not its child, and that throws. I want to use the relative path "add" instead, which selects only the direct add children of this node. I won't filter the global results by parent afterwards, because the relative path states the intent directly.

The other behaviour stays the same: the first match wins, keys are case-sensitive, and a null name still maps to the empty key. The comment on the remove path about a throwing match no longer applies, so I'll trim it. A test should place a same-keyed add outside the appSettings node. It should check that FindSetting returns the inner element, or null when only the outer one exists, and that removing the setting succeeds and leaves the outer element untouched.